Across the interop wrapper classes, the void-returning methods such as Refresh and Reset store the return value of il2cpp_runtime_invoke in a local that nothing ever reads. That adds noise to already dense code, produces unused-variable warnings, and suggests the result matters when it does not. The wanted outcome is the same calls with the same exception handling, minus the dead locals, applied the same way in every wrapper.

In this class, both Refresh-style and Reset wrappers call IL2CPP.il2cpp_runtime_invoke and assign its pointer result to a local named intPtr. The only thing inspected afterward is the exception out-parameter obj, which goes to Il2CppException.RaiseExceptionIfNecessary. These wrappers return void, so the result pointer is never used. The same pattern shows up in StateBlock, ResourceHolder, UpdateLoopHost, NativeStateController, NativeControllerBase, AxisStateSet and SampleAxisStateSet. In UpdateLoopHost the local is named intPtr2, because intPtr already holds the exception. I plan to drop the assignment and keep the invocation as a bare expression statement. I don't want to rename the local or add a discard, since a plain call states most clearly that the value doesn't matter.

The arguments and the lookup stay exactly as they are. Refresh2 still resolves through il2cpp_object_get_virtual_method, Reset still invokes the stored method pointer directly, and the exception is still rethrown through RaiseExceptionIfNecessary. I have to be careful not to touch wrappers for methods that return values, where the result is unboxed or wrapped. Only void methods qualify, and other files probably need the same review. Because behaviour shouldn't change, the project building without unused-local warnings is the main check. Existing tests should confirm that a native exception still surfaces as a managed one and that virtual dispatch still reaches the subclass override.